RetweetsToMe currently works by subclassing NotifiedStatus and handing it a different table name, RetweetToMe. This ties two unrelated concerns together: NotifiedStatus is effectively a generic "single StatusId column" store with a table name spliced into its SQL. RetweetsToMe is also typed as a NotifiedStatus even though it is not one. I want each class to stand on its own. NotifiedStatus should always work against its own NotifiedStatus table. RetweetsToMe should manage RetweetToMe independently, keeping the same public constructor and the same preload and lookup behaviour.

Today NotifiedStatus has a public constructor taking the factory and a preload count. That constructor chains to a protected one, which adds a table name stored in fTable. The preload query, the Exists lookup and the bulk insert all build their SQL by concatenating fTable into the text. RetweetsToMe is a thin subclass that passes "RetweetToMe" through that protected constructor. So a retweet store is substitutable wherever a NotifiedStatus is expected. The table-name seam also exists only to serve that one subclass.

I'll drop fTable and the protected constructor. The three NotifiedStatus statements will name the NotifiedStatus table literally, and the public constructor will do the setup directly. I'd rather not keep a shared generic base class with a table parameter. The two tables only happen to share a shape, and a base class would keep the string-spliced table name and the false "is-a" relationship. RetweetsToMe becomes its own implementation of IRelationshipManager<IStatus>. It has its own preload list, built only when preloadCount is positive. Exists answers from that list or else queries RetweetToMe. BulkCreate wraps its inserts in BEGIN IMMEDIATE TRANSACTION and COMMIT under the factory lock. Create and Destroy are not implemented there. Before removing the protected constructor I still need to check the project for any other subclass that uses it, and for any code that treats a RetweetsToMe as a NotifiedStatus.

Tests should confirm that NotifiedStatus reads from and writes to NotifiedStatus only, and RetweetsToMe to RetweetToMe only. Inserting into one must not make Exists return true on the other. They should also cover both paths of Exists: a positive preload count answers from the in-memory list, while zero or a negative count hits the database on every call.